Two bugs in Windows input handling. Pressing a second mouse button while the first is still held ends the gesture with a spurious abort, even though the capture never left the window. Key-up events also come out marked as auto-repeat. Both should be fixed: overlapping presses should stay one uninterrupted gesture, and a key release should never count as a repeat.

In WindowsFenster, the WmCaptureChanged case treats any capture change as another window taking the mouse. If `_fangMaus` is set, it clears the flag and raises AbbruchGeste. The trouble is that a second button's press calls SetCapture again on our own window, and Windows still sends WM_CAPTURECHANGED for that. The lParam of the message names the new capture owner. So I'll raise the abort only when lParam differs from `_hwnd`. That is cheaper and more exact than tracking which buttons are down to guess whether the capture is still ours. The existing check, where a real SetCapture to the second window still aborts, must keep passing. Its press count rises to four because the new sequence adds two presses.

In Uebersetzer, bit 30 of lParam means the key was previously down. For WM_KEYUP that bit is always set, so every release is flagged as a repeat. The fix gates the flag on `nieder`. The test will send left down, right down, left up, right up. It should wait for three releases in total, expect no AbbruchGeste, and expect the capture to be 0 at the end. The key test will now compare the TasteHoch events as (key, Wiederholung) pairs and require every release to be false.